When the IDTech SREDKey reader is the card device, the application does not treat it as the P2PE reader it is. Its zip code and vault path and its swipe to a swipe terminal module only work if a test or the caller also sets the P2PE kinds by hand. The terminal list in the settings also offers an IPP320 AdvancedSecurity module that is probably not built, and it omits the Moneris iPP320. Naming the SREDKey kind alone should be enough, and the list should match what can actually be run.

Right now `IDTECH_SREDKEY` in `enumDeviceType` is a bare 16 with no other bits. The card steps decide the P2PE zip code, the vault's card-reader path and the swipe-terminal route from the `P2PE`, `P2PEDevice` and `SwipeTerminal` bits. So a reader that says only "SREDKey" gets none of that behaviour. The old card-present test got around this by setting `P2PE | IDTECH_SREDKEY` itself. Now the main window takes `GlobalVariables.DeviceType` straight from the plug-in's own `DeviceType` property, so nobody adds those bits anymore. I could make the SREDKey plug-in return the combined flags itself. Folding them into the enum value is better: every place that names the SREDKey kind then carries what it means, and the plug-in keeps returning one value.

The catch is that `IDTECH_SREDKEY` becomes a composite value. `HasFlag(IDTECH_SREDKEY)` or a mask-equals test now needs all four bits. An exact comparison such as `DeviceType == P2PE` still does not match a SREDKey reader. I still need to check how the card steps test these bits.

For `EMV_Devices`, I drop the AdvancedSecurity module and append the Moneris iPP320 through its name constant. That constant still needs a look. The iPP320 runs the terminal itself through card device "5", which the profile's device_id loads. I update both doc comments to match.

Tests should pin down three things. Loading the SREDKey plug-in through `Desk.Start` leaves the P2PE, P2PEDevice and SwipeTerminal bits set. A sale swiped on that reader reaches the card-present service without any flags set by hand. The settings list contains the Moneris entry and no AdvancedSecurity entry.